Machine inspection number entry creates duplicate records and mixes up data during the night shift. The production day runs from 08:00 to 07:59 the next morning. Between midnight and 08:00, a resubmitted entry does not find the record already saved for that shift, so a second record is created. The saved date is also wrong. Two quick submissions can both insert. If another machine has an item with the same name, the wrong item number or part number can be stored. Failures disappear without any error. I want one correct record per machine, item and shift, with the right date and item details, and errors that surface.

Today this method looks for an existing InspectionInput row with inspectiontype '1' for the equid, inspectid and itemname. The window runs from today's date at 08:00 to tomorrow's date at 07:59:59, both taken from DateTime.Now. Between 00:00 and 07:59, that window is the shift that has not started yet. When a row is inserted during those hours, the 0–8 branch stores inspectiondate as yesterday's date plus the current time. At 03:00 on the 5th, that is the 4th at 03:00, which is before the window for either shift. So no later lookup matches it, and each submission adds a new row.

I'll fix both sides. The lookup should use DateTime.Now.AddHours(-8) as the shift's base date, then that date plus one day. This gives the current shift's window at any hour. The night branch should store the real timestamp, DateTime.Now in "yyyy-MM-dd HH:mm:ss". That value falls inside the same shift window, so the lookup and the insert agree. Shifting only the query, or only the stored date, would leave them disagreeing. The related handlers for status, 4M1E and XR chart get the same window, so the rule is the same across all inspection types.

The itemno/partnumber lookup joins InspectionItem to EquipmentList and filters only on itemname. It takes the first row, so a name shared across equipment picks an arbitrary one. I'll add a filter on a.equid, passed as an @equid SqlParameter from para[1]. This relies on fc.SQL_DataTable accepting parameters, which I still need to check. The read-then-insert sequence is not atomic, so I'll wrap the body in a lock on typeof(Machine_input_check_number). That only serializes requests within one process, so a web farm would still need a database-side guard. The empty catch hides failures and returns an empty pResult, so I'll make it rethrow. Callers probably need a look, because they will now see exceptions.

Tests should cover a call at about 03:00 and at about 09:00. Each time, a second identical call should reuse the first inspidid, and the stored inspectiondate should equal the real clock time. The boundaries to check are 07:59:59 and 08:00:00. Two equipment rows that share an itemname should each get their own itemno. A forced database error should propagate to the caller.